Image sync for the VTEX integration has two problems. Looking up a product's local images by its short code also matches files for longer codes that start with the same digits, so code 12 picks up "123_P.jpg". Uploads also fail unless the configured image folder ends with a path separator. Each product should get only its own images, whatever the folder setting.

Today the image lookup calls Directory.GetFiles with the pattern iCodigoResumido followed by "*.jpg", so any file whose name starts with those digits counts as this product's image. For code 12 that includes "123_P.jpg", which belongs to product 123, and that file would be sent to the wrong SKU. I am keeping the glob and filtering its results. A file is kept only if its name is longer than the code and the character right after the code is not a digit. The exact name "12.jpg" still passes, since '.' is not a digit, and so do "12_P.jpg" and "12-1.jpg". A file named like "12a.jpg" also still passes, which I am accepting. When the filter leaves nothing, the existing empty-array branch returns success without touching the images already on the platform. That behaviour stays the same.

The FTP upload builds the local path by plain concatenation, sCaminhoLocal + info.Name. When the folder setting has no trailing separator, PutFile receives a path that does not exist. Path.Combine handles the setting either with or without the trailing separator. Tests should check that code 12 does not pick up 123, that "12.jpg" and "12_P.jpg" are found, and that an upload works with both forms of the folder setting.